The autotest tree-view node no longer builds against the reworked tree-view base and XML conventions used by the other nodes such as inspections and structure objects. It still goes through an old `Data` wrapper and its helper extensions. It writes the Id as a child element where the rest of the model now expects an attribute. It names its root element after measurements, and it relies on tooltip and element-name constants. The node should compile, copy and serialise the same way its sibling classes do, so that autotests load, save and display correctly alongside everything else.

Today TVDAutotest works against a `Data` member and a set of helper extensions: `AddElement`, `GetChildElement`, an `Id` overload of `SetElementValue`, and `MUtils.CloneXElement`. It also uses `ParentId`, casts `Status` through `Int16`, and builds tooltips from `MToolTipTexts`. Its log calls and its `InvalidCastException` message use `MStructure.ElementName`. The neighbouring code has moved on. The inspection node and the XML-building helpers now go through `Element` directly. They store `MStructure.Id` as an attribute, read status through `Status.Value`, use `ParentID`, and pass `MStructure` members through `ToString()` when building XNames. This class is the one still on the old shape, so I am bringing it into line rather than keeping the old helpers alive for it alone.

The copy constructor now clones with `new XElement(data.Element)`. That constructor already makes a deep copy, so the separate clone utility is not needed. `ParentID` replaces `ParentId`, and the status is rebuilt from `data.Status.Value`. That last call assumes the source node has a status set, which is worth checking wherever autotests get copied. The constructor also assigns `IsExpand`, `IsSelected`, `Date`, `Description`, `ExternalLOName`, `MeasOperator`, `MeasRecipe` and `StatusDescription`. I am declaring these as plain auto-properties on the class, on the assumption that the new base no longer supplies them. I still need to check that the base has no clashing members.

In `OnPropertyChanged`, Status and Comment become child-element writes through `SetElementValue` with the `ToString()` names. Id becomes `SetAttributeValue`, which matches the helper file where lookups now compare against `c.Attribute(MStructure.Id.ToString())`. If Id stayed a child element here, those lookups would silently miss autotest nodes. The Name branch keeps its behaviour. It detaches the element from its current parent, creates the parent's Measurements container if it is absent, and re-adds the element there, now through `Parent.Element.Element(...)`. A parent without an `Element` still ends up in the catch, which now logs through NLog's `Debug(error, "TVDAutotest")` overload. Putting the exception first is the order I want, and a literal class name is clearer than a constant that says nothing about this node.

`CreateEmptyXMLElement` currently names the root after `MStructure.Measurement`, so an autotest is indistinguishable from a measurement in the saved XML. I am switching it to `MStructure.Autotest.ToString()` and keeping the empty Parameters child. I need to confirm that `Autotest` exists in `MStructure`. Any reader that looks for autotests by element name should be checked too, because existing files written under the old name may need a look at load time.

For the tooltip, I use literal "Id: " and "Name: " prefixes, and the instrument's `GuId` in place of `Id`. This assumes the instrument type now exposes `GuId` as its identifier, which I should verify. The `Update` type check keeps throwing `InvalidCastException` for non-autotest input, only with the literal message.

For tests, I want to pin down four things. A copied autotest should carry an independent XML element with the same content, so that editing the copy leaves the original untouched. Changing Id should produce an `Id` attribute and no `Id` child. Changing Status should write the numeric value under a Status child. Changing Name should move the element under the parent's Measurements container, creating the container when it is missing. Finally, a freshly created empty element should be named Autotest and contain an empty Parameters child.